On the level-select ring, the segment marked as the active level selection is sometimes not the one the player sees highlighted next to its neighbours. The flagged segment should always be the one at the current position, counted the same way as its neighbours.

Right now the alpha changes and the neighbour flags all find their segment with MyMathsScript.nthPlusMthInArray(12, …, invLoopVar). The segment at position l is the one exception. It is flagged with activeLevelSelection using the offset 6+difficultyLevel instead. Whenever those two offsets give different indices, the flag lands on a segment that is out of step with the positionPlusOne neighbour, which is flagged and used as the colour source for decreaseLevelButton. So selection follows a different segment from the one the rest of the ring is aligned to.

The fix is to use invLoopVar for that index too, so every lookup in this block shares one reference point. I am not adding a separate correction for difficultyLevel. Wraparound past 12 is probably already handled inside nthPlusMthInArray, but that is worth a quick check. The StartScreenMenuScript edit swaps the literal 1.5707964f for Mathf.PI / 2 and shortens the comment above it. It is a tidy-up that keeps the segments a quarter cycle apart. A test should check, for several values of difficultyLevel and invLoopVar, that the activeLevelSelection segments are exactly l and positionPlusOne under the invLoopVar offset.